The level importer's editor utilities carry local variables with meaningless names: counters and temporaries called puzzleStartNo2, value2, hepsi2, word_word and path2. Anyone maintaining the daily-puzzle renaming, the letter shuffling in the puzzle builders, or the dictionary-checking tools has to stop and work out what each one holds. I'd like these locals renamed so each name says what the value is, with no change at all to behaviour: the same shuffles, the same distinct-word counts, the same output files written to the same paths.

In this class, several methods use locals whose names carry a leftover numeric suffix or mean nothing. RenameDailyPuzzles uses a counter puzzleStartNo2 that starts at 1 and goes up once per puzzle in wordPuzzles. Three puzzle builders each do the same in-place Fisher–Yates shuffle of lettersarray: n goes down, k comes from random.Next(n + 1), and the swap goes through a temporary char called value2 before the result becomes LettersInPuzzle. The dictionary check splits dic on "\r", "\n" and ",", takes the distinct entries into hepsi2, logs the count, and loops over them against mydic. The last tool gathers every puzzle word from PuzzleTester into word_word, dedupes it into farkli, and opens a writer on path2.

These names are not bugs. They just make the code harder to read. So the fix is a plain rename and nothing else. The counter becomes puzzleNo. The swap temporary becomes letter. hepsi2 becomes farkli, which matches the name the last method already uses for the same idea of a distinct list. word_word becomes allWords. In that last method path2 becomes just path, since there is only one path there. I am leaving path2 alone in the dictionary-check method. It is not part of the variable I am renaming, and I want the change small.

I thought about pulling the shuffle, which appears three times, into one helper. That is a real improvement, but it changes structure and not only names. It belongs in its own change where it can be checked apart from this one. I am also not touching the fact that RenameDailyPuzzles only counts and never renames anything. That is a separate question. I only give its counter a clearer name.

The danger with a rename is missing a use, or clashing with a name already in scope. For each renamed variable I have to change every read and write: both sides of the swap, the Debug.Log and the foreach over the distinct list, and the StreamWriter constructor. Before reusing farkli in the dictionary method, I need to check that it is not already declared in that scope, and likewise for path and letter. A clash would either fail to compile or quietly shadow another value. Because these are method-local names, nothing outside the class should be affected. Still, a quick search of the project for the old names is worth doing to confirm it.

Once the code compiles, the checks are about behaviour. For a fixed seed, the shuffled LettersInPuzzle must be the same as before. The distinct count logged by the dictionary check must not change. The two text files must still appear under Application.persistentDataPath with the same names and the same content.